The cell-extent element used by the worksheet pane and the sheet tab strip cannot draw itself through a common entry point. It also cannot remember whether it is shown selected, such as the active sheet's tab or a pressed handle, or how tall its content was last fitted. Because the tab's draw only hides the base behaviour rather than replacing it, code holding a tab as a plain extent does not run the tab's own drawing. The nested list of extents also shares its name with the global renderer type, which makes the code confusing to read. When the tab parts are rebuilt, the tabs should be laid out again from the first sheet.

Today CellExtent holds only its bounds. Its nested list, which is called ShapeRenderer, adds an extent, sets its bounds and calls DrawFrame on it with a brush and no pen. Inside that list, and in SheetStrip's nested element, every mention of the real renderer has to be written as global::ShapeRenderer, because the nested name shadows it. The tab element in SheetStrip declares its Draw with `new`. A caller holding the element through a base reference therefore never reaches the tab's version, which releases resources in LinePaintMode.Immediate.

I want CellExtent to own a real drawing path. I'll give it a virtual DrawFrame that hands the element, brush and pen to renderer.DrawOutline, with either paint allowed to be null. On top of that come a virtual Draw with no paints that calls DrawFrame with nulls, and a Draw overload that takes a brush and pen. Once Draw is virtual on CellExtent, the tab's `new` becomes `override`. That is the point of the change: a tab reached as an extent then runs its resource release and not the plain frame. I'm choosing this over adding another hiding method, because hiding is exactly what breaks dispatch now. I still need to check that the tab element really derives from CellExtent and that no other subclass hides Draw in a way that would now change meaning.

The element also needs two small pieces of state. One is a highlighted flag with a getter and setter, used for the active sheet's tab or a pressed handle. The other is the fitted height in whole pixels, with a getter, FittedHeight. Its setter has an unclear one-letter name; callers elsewhere probably already use that name, so I'll keep it rather than rename it here. I'm renaming the nested list to RectangleList so it stops colliding with the global renderer. I'll also give it a Fill method that forwards to AddShape, which reads better at call sites that only fill. WorksheetPane constructs the list, so its constructor has to switch to the new name, and any other constructor sites need a look.

In SheetStrip I'm adding two private helpers. RenderBackground simply opens the render group through BeginRender. ResetCache marks the refresh tracker pending for Layout and Position, so that after the parts are recreated the tabs are laid out again from the first sheet and not from a stale offset. Whoever rebuilds the parts has to call ResetCache. I need to confirm that both flags together are enough, and that a position-only refresh would not leave the old layout in place.

A test should check the following. Calling Draw on a tab through a CellExtent reference releases its resources instead of drawing an outline. Draw on a plain extent reaches DrawOutline with null brush and pen. The three-argument Draw passes its brush and pen through unchanged. RectangleList.Fill adds exactly one extent with the given left, top, width and height. The highlighted flag and fitted height read back what was set. After a rebuild, the strip's refresh tracker has both Layout and Position pending.